Starting an arena battle from the buff screen doesn't work. The code that builds the heroes' buff string and the code that sends the arena challenge are both unimplemented, so the arena flow fails at that point. The buff string should carry each hero's chosen extra buff to the server in the expected format. The challenge should go out as free or paid. The battle should then begin. The arena's replay path also needs the same buff string.

Right now BuffUI has two stubs: GetHeroBuffs and StartArena both throw NotImplementedException. The heroBuffs argument of RpcBloodstart and RpcArenaenemy follows the underscore-joined hero lists of UserEnemyInfoData, for example "3_0_5". So I'll walk the current formation for buffTarget slot by slot with GetHeros(true). Each hero's extraBuff goes in, and an empty slot becomes 0, which keeps positions aligned with formation slots. The separator goes only between entries, so there's no leading or trailing "_".

StartArena just fires RpcArenaenemy with that string and FightPrepareUI.isCost, and its resultHandler charges energy or cash and begins the battle. FightMain's ArenaEnd replay needs the same string without a BuffUI instance, so I'm making GetHeroBuffs public static. That only works if buffTarget is static, which probably needs a look. Duplicating the string-building in FightMain would risk the two drifting apart.

A test should check that a formation with a gap produces something like "0_2_1", and that StartArena sends isCost unchanged.